The branch travel commission test currently seeds sales and commission rows by calling the service and writing SQL directly. It should instead create the travel sale through the real sales screen. That way it checks the commission the app actually records and the fee report built from it. To do that, the test needs the existing sale-screen step helpers, which are private to another test class.

The sale tests class has two private static helpers. Jalan drives a form through a list of steps: menu items, footer buttons, field assignments, and handler calls, including grid row events. Tampil reads back the text of the named fields. The commission test wants to go through the same screen flow to ring up a travel sale. It needs to read the generated booking number, save, and then check both the frmkomisi grid and frmcabangtravel against that number. Right now it cannot reach these helpers because they are private.

I could copy them into the other class, but two copies would drift apart. Making them internal keeps one implementation and keeps them inside the test assembly. Their signatures and behaviour stay the same. The commission test then has to create a TbTravel row first, so the bus grid has something to select. It also has to use DateTime.Today, since the sale screen stamps the current date. Its assertions should pin down the booking number that was read back, not a fixed ID.